The world viewer window class is hard to read because many locals carry meaningless numeric suffixes: camera2, vAngulo2, rectBoton2, pBichoSinaptico2, pAdicional2, vAux5, vPos2, vPos3, vPos4 and others. Nothing in those names says what they hold. For example, vAngulo2 is really the tilt, and vAux5 is the 3D point an area computes under the cursor. Anyone debugging camera switching, save/load of the viewer state, box selection or cursor picking has to trace each value back to where it was assigned. The locals should get names that say what they hold. Behaviour, the saved data and the public interface must not change.

Right now the window's locals are hard to follow. In SetCamara the 3D camera is called camera2 even though there is no first camera in that branch. In the serialization routine, vAngulo holds the turn (from GetGiro) and vAngulo2 holds the tilt (from GetInclinacion). Both are written through _pRW.savType and then passed to SetTransformacionMundo, so only the call position tells a reader which is which. The dramatic-mode button layout uses rectBoton and rectBoton2, where the second rectangle belongs to m_pBotonDramaticaPasarActiva. The rubber-band selection loop and the cursor-picking code have the same problem at larger scale.

The fix is to rename each local after its role. camera3d names the 3D camera, and vInclinacion names the tilt. rectBotonPasar names the pass-active button's rectangle. vPunto3D names the point that CArea.CalcPoint3D fills in before it is projected with MundoAMapa3D. vPosMapa names a position already projected into map space. I keep the existing mix of Spanish and English names rather than translating the whole file, because a mass translation would bury the useful renames in noise.

The main risk is name collision. C# does not let a local reuse a name that is still in scope in an enclosing block. Sibling blocks, however, may each declare a local with the same name. I plan to use vPosMapa in three places: the preferred-creature loop, the selectable-creature loop and the dummy loop. So I still need to check that those blocks are true siblings and that no enclosing scope of the method already declares vPosMapa. The selection loop is the bigger concern. The "2" suffixes on pBichoSinaptico, pAdicional, bAliadoScriptSeleccionable, tPasajero, auxiConductor and pAux probably exist because an earlier loop in the same method declares those plain names. If that earlier loop only sits beside this one, dropping the suffix is fine. If any of those names is declared at method level, the compiler will reject it, and I will need a different name.

The serialization routine needs a second look. Renaming vAngulo2 to vInclinacion must not reorder anything. The savType calls have to stay in the same sequence (bHayCamara, vAngulo, then the tilt, v2Pivote, uiFlags, v2Offset), or older saved data would be read into the wrong fields. Only the identifier changes. The types and the order of the reads and writes stay exactly the same.

The same cleanup applies beyond this file. In CManual, the copies of the principal and secondary notebook viewer positions are currently tPosVisorLibreta and tPosVisorLibreta2. They become posPrincipalNueva and posSecundariaNueva, so the code that updates iCamara and calls SetPosVisorPrincipal or SetPosVisorSecundario says which viewer it touches. Nothing outside these method bodies refers to the renamed locals, so no callers need to change.

Because this is meant to change no behaviour, the main proof is that the project still compiles, which catches any scope collision. After that I would check a few things by hand or with existing tests. A save/load round trip should restore the viewer's turn, tilt, pivot, flags and offset exactly. Switching to a 3D camera should still call SetCamara3d. Box selection should still pick up drivers and next passengers of vehicles. When areas, creatures or dummies overlap under the cursor, the one with the smallest projected z should still win.